This proxy file carries a pile of using directives it no longer needs, such as Utility, PropertyChange, DebugSupport, Attributes and Proxies.Debugging. As the remoting interfaces and their marshalers are reorganised, I want the proxies to import only what they use, so dependencies stay clear.

The proxies file imports GarlaDor.ModelInternal.Utility, Utility.PropertyChange, Model.UI.RemotingPrivate, RemotingPrivate.DebugSupport, RemotingPrivate.Attributes and Proxies.Debugging. Nothing in the proxy code I'm touching appears to need them. The code uses fully qualified names such as Brimeto.Remoting.IRemoteConnection, and the explicit implementations now name GarlaDor.ModelInternal.ICDelegate. The related hosts file is getting the same cleanup, and ICDelegate is probably now resolved through GarlaDor.ModelInternal rather than the Proxies namespace. Stale imports there only hide which namespaces the proxies really depend on.

I'm deleting the dead directives rather than leaving them or aliasing them. GarlaDor.ModelInternal, RemotingPrivate, Model.RemotingPrivate, Model.UI, Model.History, Geometry3d, System.Runtime.CompilerServices and the Brimeto imports all stay. Some type in the rest of the file might still rely on one of the removed namespaces, for example an attribute or debugging helper, so I still need to check the whole file. The real test is that the project builds cleanly, and the remoting round-trips through the new marshalers still resolve every proxy type.